Generating reports leaks GDI resources. Each time a page is drawn, the header, footer, page number and title create fonts and string formats that are never released, and the body drawing routine also keeps its font, pen, brush and format. Across a long export or many preview redraws, this can exhaust GDI handles. Separately, the page footer is drawn at the wrong horizontal position, shifted away from the left margin, so it does not line up with the header. I want the drawing to release what it creates and the footer to sit at the left margin across the report width, like the header.

Right now each page-decoration routine builds its `StringFormat` and layout rectangle and then calls `graph.DrawString`. The `Font` is constructed inline as an argument, from `TorleRo.Properties.Resources.Fenrozo_Font_0`, at a pixel size scaled by `cur_zoom`. Nothing keeps a reference to that font, so it can never be disposed. Its native handle stays alive until the finalizer runs. The same goes for `txtFormat`. The larger drawing routine further down creates `drawFont`, `drawPen`, `txtFormat` and `brush`, draws its lines and text, and returns without releasing any of them. These routines run for every page and at every zoom level, so the allocations pile up quickly.

For the fix I pull the font into a local `txtFont` before the call, pass that local to `DrawString`, and afterwards dispose both `txtFont` and `txtFormat`. In the body routine I dispose the four objects at the end of the method. A `using` block would also work, and it would survive an exception from `DrawString`. But the surrounding methods are written as flat sequential statements, and the sibling report files are getting the same explicit `Dispose()` calls at the end of their drawing methods. I'll match that style so the files read alike. If an exception does happen mid-draw, the objects are no worse off than they are today: they go to the finalizer.

I must not dispose `System.Drawing.Brushes.Black`. It is a shared static brush, and disposing it would break every later draw. The `brush` in the body routine is a separate object, and I expect it was created locally. I should confirm that before disposing it: if it is ever assigned from `Brushes.*`, disposing it would be wrong. The same check applies to `drawPen` against `Pens.*`. I also need to make sure nothing uses these objects after the point where I dispose them. That includes the conditional `graph.DrawLine` that uses `drawPen`, so all the disposals have to come after it.

The footer rectangle's X is currently `(MarginLeft * cur_zoom + ReportWidth * cur_zoom) / 5`. The comment calls it one fifth of margin plus width, and I can't see any reason the footer should start there. The width is still `ReportWidth * cur_zoom`, so the box starts well to the right of the margin and runs past the report area. Centred or right-aligned text (`LayoutArgs.Footer.Align`) then lands off-centre. The fix is to start the footer at `MarginLeft * cur_zoom`, as described for the header, and update the comment to match. The Y position, width and height stay as they are.

The other report files get the same treatment, and they are part of the same effort. They release fonts, pens, brushes and formats at the end of their drawing code. They dispose the `Graphics` objects made for metafile images. They wrap `DocX.Create` in `using` so the document is released even when export fails, and one of them closes the progress form in a `finally`. Any further drawing routines in this file that still build inline `Font` objects should probably get the same pattern, so that is worth a pass.

For testing, I'd render many pages in a loop at a couple of zoom values. The process's GDI object count should stay flat rather than grow with page count. Rendering should also still work after many iterations, which catches any accidental disposal of a shared brush. For the footer, I'd render a page with the footer left-, centre- and right-aligned. The text should sit inside the span from `MarginLeft` to `MarginLeft + ReportWidth`, lining up with the header at the same alignment.